The MCF device watcher misses devices when package-check answers arrive late. If several Galaxy devices are found and their answers come after the watcher starts, only the first answer is handled and the others are never reported as added. Devices that skip the One UI version check are also missing from the Galaxy Tab device list in settings. Every device should be added and recorded.

Right now `Current_CheckPackageResponseReceived` and `SecondScreenPackage_CheckPackageResponseReceived` each unsubscribe themselves from `McfManager.Current.CheckPackageResponseReceived` as soon as they run, even when `message` is null. The event is shared by every device the watcher asks. So the first answer, from any device, detaches the handler, and the answers that follow fall on nothing. With prompt answers this is hidden. With late answers only one device comes through. I'll drop the self-unsubscription from both handlers and detach them together in the stop path, inside the lock where `DeviceFound` and `DeviceDisappeared` are already removed. Tracking pending devices and unsubscribing only after the last one answers would be more fragile, because a device can disappear without ever answering.

Separately, when `IsOneUIVersionCheckRequired` returns false, the device goes straight to `OnAdded` and is never recorded. I'll record it in `GalaxyTabDevices` with `IsOneUI5OrHigher` set to true before adding it, since skipping the check probably means the model is known to be new enough. Tests should cover three late-answering devices all being added, and a tablet that skips the check being added, recorded and later removed.